In ActionSwordMove, the move duration is an instance field that gets loaded from the CSV config in the constructor, yet it is named MOVE_TIME as if it were a compile-time constant. That name misleads readers into thinking the value is fixed. Rename it to follow the class's field naming convention.

ActionSwordMove reads its movement duration in the constructor with CsvGeneral.GetFloat(GeneralKey.CodeMoveTime) and stores it in a plain instance float called MOVE_TIME. The update logic adds elapseSec to mTimer and sets IsEnd once mTimer >= MOVE_TIME. The all-caps name suggests a const or static readonly value. The other private fields, mDirection and mTimer, use the m-prefix camel case. That makes this field the odd one out, and someone reading it may assume the duration can't vary per instance or config. I'm renaming it to mMoveTime rather than turning it into a real constant, because the value really does come from data at runtime.

This is a pure rename. The comparison, its >= bound and the timer logic stay exactly as they are, so behaviour doesn't change. Both uses are in this file, the constructor assignment and the update check, and the field is private, so nothing outside the class should reference it. A simple test could still confirm that IsEnd becomes true once the accumulated elapsed time reaches the configured CodeMoveTime value.